The shear/links page has gone blank in three places since the design checks were renamed and regrouped. It no longer shows the torsion capacity the check solved (T_Rd,max). It no longer notices that a flange-web junction check ran. A column's link-zone detailing row never appears. The page should again show the governing torsion capacity, flag the web-flange junction, and list a column's stirrup detailing row with its verdict, the same way the rest of the app reads the current check results.

The view model in ShearReinforcementViewModel filters the run's results by check type in three spots. `_hasWebFlangeJunctionHelper` looks for `WebFlangeJunctionShear`. `GoverningTorsionProjection` looks for `TorsionCapacity`. `BuildDetailingChecks` looks for `ColumnLinkZone`. The check engine now reports these under `UlsWebFlangeShear` and `UlsTorsion`. Column links now ride inside `DetailingStirrups`. So the filters probably match nothing, and the page shows no torsion capacity, no junction and no link-zone row. The renames are direct swaps for two of them. The links case is different. `DetailingStirrups` is also the type for ordinary stirrup detailing, so matching on the type alone could grab a beam's stirrup result and feed it to `DetailingCheckRowProjection.Links`. I narrow it with `r.Popup is ColumnLinksResult` rather than taking the first stirrup result. A run without column links still gives no row. The other detailing view models are being moved the same way, including their changed "could not be checked" condition. The engine now reads an uncharted column zone as clear of beam, slab and lap when there are no laps. That means a plain column gets a links result at all.

Tests should pin down two things. A hollow-core member squeezed by 500 kN with 10 kNm torsion should show T_Rd,max of "66.7", which includes the α_cw gain from axial stress. A rectangle squeezed by 1,500 kN with stirrups enabled should get a single non-cover detailing row, named "Stirrup detailing" and passing.